The PC5 configuration sections are split across many sub-namespaces (Analogs, Devices, Digitals, Features, Inputs, Network, Outputs, Voltages and others), and some sections are also reached through the DataFiles namespace. Code that reads or checks a data file has to import each of these and qualify names inconsistently. The sections should all sit directly under the PC5 Configs namespace, so data file code and the user settings pages refer to them in one way and still build cleanly.

Right now this data file reader brings in thirteen sub-namespaces with using directives, one for each group of configuration classes, and names types like SystemInfo, Digital, EX, Device, Channel, VR and HVFlyback by their short names. Elsewhere, the overlap checks cast sections such as AccelPump, AutoTune, LaunchControl, MapSwitch, QuickShift and RevLimiter through the DataFiles namespace. Once every section class lives directly in DORLATIX.Devices.PC5.Configs, those usings point at namespaces that no longer hold anything, so they have to go. The casts have to switch to the flat namespace too, and a stray using of DORLATIX.Reflection that nothing needs can be dropped.

The short names mostly keep resolving, because the enclosing namespace now holds the types. Device is the one I don't trust. It is a generic name, and with DORLATIX.Devices and DORLATIX.Devices.Configs still imported here it could bind to something else or become ambiguous. So I write it as Configs.Device both where deviceConfig is declared and where it is created. I choose that over a using alias because it keeps the fix at the two places that need it. The other short names probably resolve fine, but a build will confirm it. A test should load a data file whose device configuration address is valid in flash. It should check that a PC5 device configuration is created and that its size entry, length 4, is queued. It should also check that the overlap checks still find each named section by its new type.